Tidy up small redundancies in the PrintScheduler client code. The document query path splits a local declaration from its assignment and spells out a fully qualified type name that the existing imports already resolve. Behaviour must not change; the aim is code that reads more cleanly and is easier to review.

In the document query method, the PrintSchedulerGetDocumentTask local is declared on one line, followed by a blank line, and only then assigned through an object initializer. Nothing happens between the declaration and the assignment, so I can fold them into one initialized declaration. A few lines later, the status local is declared as Seagull.Services.PrintScheduler.Contracts.PrintSchedulerTaskStatus, yet its initializer already uses the bare PrintSchedulerTaskStatus.Created. That means the short name already resolves in this file, so the long qualifier is noise and I can drop it without adding a using. I could switch to var instead, but using the explicit short type keeps the file's style.

The related files get the same kind of cleanup: pass-through locals go away (settingsXml, configuredImpersonation, server) and a stray double semicolon is removed. None of these change any values or control flow. A compile plus the existing tests for querying documents and creating clients should be enough, since the code produces the same results as before.